In HandleGuildMemberWindow's member-row click handling, two locals have meaningless names (`arg2`, `obj`). This makes it hard to see that one is the row's "name" anchor transform and the other is a screen position. Rename them to describe what they hold, without changing behaviour.

In the head-click branch for member rows, the code fetches the "name" child transform with GetTrans and stores it in `arg2`. It then passes that, together with the scroll view's draggable camera transform, to m_onHeadClicked. The nearby comment already explains that member rows use the "name" child as the anchor while applicant rows use the "head" sprite, but the variable name gives no hint of that. In the item-click path, `obj` holds the result of WorldToScreenPoint on the row position through the member list's draggable camera, and it is handed to m_onMemberItemClicked.

I'll rename these to `nameTrans` and `screenPos`. Both are locals used once, right after they are assigned, so no other code depends on them. The argument order and the values passed to the callbacks stay exactly the same. The comments are correct already and stay as they are. Because nothing observable changes, no new test is needed. A quick check that the file still compiles, and that clicking a member row still places the popup at the same point, is enough.